Parsing a sensor definition whose second field is empty crashes with an IndexOutOfRangeException instead of producing a sensor. An empty second field should just mean "no scale", the same as when that field starts with a digit. The related factory checks should behave the same way.

The factory splits the definition into param. It takes param[1] as the scale only when its first character is not a number, and it reads that character as param[1][0]. An empty second field therefore throws before any length or content check can reject it or pass it on. The comment in the code even records this behaviour. I want an empty field to fall into the "scale stays empty" branch. Using FirstOrDefault() on the string gives '\0' when it is empty, and Char.IsNumber('\0') is false. That makes the condition pick param[1], which is the empty string, so the scale is empty either way. It also avoids an explicit length check and only needs System.Linq.

The helpers in the other factory (HasNoParameterButCustomDecimalPlaces and HasNoParametersAndCustomDecimalPlaces) index aux[1][0] in the same way, so they get the same treatment. In those helpers an empty part counts as "not a digit". I'll update the comments too. Tests should pin down that an empty second field yields an empty scale with no exception, and that "TC-S|" no longer throws in the helpers.